When the Serviio service's registered executable path is quoted, which Windows does for paths with spaces, the service folder lookup returns a folder that still starts with a stray quote. That breaks anything built on the path. The folder should be the same whether or not the path is quoted.

Right now the lookup opens the Services\Serviio key under LocalMachine and reads ImagePath. It takes everything before the last backslash as the folder. A quoted ImagePath keeps its leading quote in the result, and the comment even says so. The catch turns a missing key or value into "". I'll trim double quotes from the value before cutting at the last backslash. For a path that is simply wrapped in quotes, trimming both ends is enough, and the trailing quote goes with the file name anyway. An ImagePath with arguments after the closing quote is left alone here. While I'm at it, I'll wrap the key in a using block, because today it is never disposed.

The test should first assert that the folder matches Home\bin for an unquoted value. It should then rewrite ImagePath in the registry with quotes around it and assert the same folder again. The empty-string fallback stays, since a null key still throws inside the try.